Warehouse document lines whose goods have no price of the requested type make the document and line value calculations throw instead of simply contributing nothing. The issued amount on a warehouse transfer also does not come through under its intended "expenditureAmount" name. Documents with unpriced or position-less lines should still total correctly. Transfers should read and write the issued amount reliably, so users and the server see consistent values.

Today the goods' CorePrice getter takes element [0] of ReturnPrice's result. If the goods carry an empty price list, that list is probably empty, so indexing throws. NetValue on a specification then multiplies amount by goods.CorePrice.price, which also dereferences null. The document's SumPrice loop checks only that warehouseDocumentPositions is not null, so an empty list still goes into the ordinal search. I'll switch to FirstOrDefault and null propagation so an unpriced line yields a null NetValue. I'll also require Count > 0 before scanning positions. That is more local than filtering unpriced lines out at the document level, and it keeps every existing caller's behaviour for priced goods. PriceBrutto on such goods should come out as an empty string, which still needs confirming.

The transfer property is named goexpenditureAmountods, an unclear name. Newtonsoft uses the C# name when the JsonProperty attribute gives no PropertyName. So the property itself becomes expenditureAmount. The test adds an unpriced line next to a priced one and expects the sum to stay 500. It also checks a null NetValue, an empty PriceBrutto, and that expenditureAmount round-trips through JObject.